The shop's equipment slots are barely tested. The only test of tapping an equipment item builds a lone shop item by hand under a pvp shop type and feeds it data directly, so it never goes through a shop opened from home and filled from the player's data. I want the home shop covered for real. When a general-award slot holds an equipment, it should show its icon, count and price. Tapping it should open the king equipment detail in buy mode with a working confirm button. If the player already owns that equipment, the "ui.King.buySame" warning should appear instead and the shop should stay open. Nothing should throw.

Right now the shop tests reach a detail panel only through OpenGemDetail. It finds the OpenShopEquipDetailDelegate under slot 4, or adds one on an "Open" child, points its shopCtrl at the slot and fires onClick. The ShopItem prefab registered here has no children under starsTrans. The equipment branch is tested elsewhere by ShopItemDetailOpensThePanelOfItsKindAndRefusesAnOwnedEquipment. That test builds an item with Host.Wire, adds five star children itself, sets shopType to "pvp" and calls InitItem with made-up dictionaries. It never opens a shop, so how the home shop fills its slots is never checked for equipment.

I want a test that starts at Home, opens the shop and taps a slot. ResShop.GeneralAwardIdList[2] becomes "s3", which should put an equipment in slot 3. For the owned case the player's EquipList also gets a DEquip with RefId "equip-k1". I'll run both cases in one test with a loop over owned = false and true, each with its own Host. The setup is the same apart from that one line, and the checks split only after the tap.

Tapping slot 3 needs the same steps OpenGemDetail uses for slot 4. So I'll move those steps into a Tap(shop, i) helper and have OpenGemDetail call Tap(shop, 4) and then wait for the gem panel as it does now. Copying the find-or-add-and-click steps into the new test would leave two versions to keep in line. Once the home-shop test exists, the old standalone test is redundant. Its gem branch is already covered through OpenGemDetail, and its equipment and owned branches move to the new test, so I'll delete it rather than keep a second path that skips the shop.

The fixtures need work. The old test added five star children under starsTrans before any equipment item was filled. The shop's item probably touches them by name for equipment, so the ShopItem prefab here gets children "1" to "5" too. The UIKingDetailInfo-1 prefab needs a type array of four child objects, plus a "queding" child with a UIButton under type[3], the same shape the old test used. Without it the detail can't open and the confirm check has nothing to read.

Edge cases. In both cases the tap should store "s3" in selectShopItem, since the selection is recorded before the owned check splits the flow. In the owned case the dialog text must be "ui.King.buySame". After confirming it I'll run a few more frames and check that the same shop is still on top, so no detail panel opened late. In the unowned case I wait for UIKingEquipDetailInfoController to be on top. The old test expected the confirm button to be disabled for its hand-fed item. Here I expect it enabled, because this is a buy the player can actually make. If it turns out disabled, that is a real finding to chase, not something to loosen the test for.

The test pins down these values. Slot 3 shows sprite "k1", count "X1" and price "85". The detail has openType "buy", icon "k1", buwei "ui.common.buwei.head" and battle property "300". type[3] is active and its queding button is enabled. Player.Exceptions is empty in both cases.